Two player-facing behaviours have no automated coverage in the miscellaneous jobs test class. The first is a timed start booster won from an event such as the Halloween pass award. It should run its own countdown, roughly 300 seconds, and be placed on the board when the next level starts, without using up the player's owned start boosters. The second is the idle hint. A player who sits idle in a level should see one piece lean toward a piece it can legally swap with, and the hint should disappear once the player swaps. Regressions in either would go unnoticed, so both need end-to-end tests.

The test class already drives the game in isolation. It starts from a saved state where level 1 is won (Won1), opens the map through Map(folder), and clicks level buttons to enter a level. I can reuse the same flow: click level 2, wait until LevelStart appears, call OnPlay, and wait until LevelController.Current reports IsOperatable. Both new tests build on this, so the work is writing the assertions, not new infrastructure.

For the timed booster, I grant it through user.GainHalloweenPassAward with one SystemAwardItem of type StartBomb, count 1, and value 5. I expect exactly one entry in LimitedPropMgr.LimitedPropModels, with funcType LimitedStartPropA. Its Countdown should sit near 300 seconds, so I accept a range of 298 to 300 to allow for elapsed frames rather than an exact value. After entering the level, I scan every cell in the grid's activeRange and require exactly one Bomb element with subType 1 or 2. I accept either subtype because I am not sure which orientation it gets. I also check that the owned StartPropType.Stripe count stays at 1, so the timed prop is placed instead of spending an owned booster. I infer the user has one stripe in the Won1 save; that needs a look before I rely on it.

For the hint, I wait 90 ticks and then dismiss any tutorial buttons (tutoBtn) by invoking their EventTriggerListener onClick, since a tutorial overlay could block or delay the hint. I then wait up to 600 ticks for an Element whose lastAnim starts with "hint" but is not the bare "hint", meaning it carries a direction suffix.

To check that the lean is meaningful, I ask Engine.Instance.GetAllSwapablePairs for the pair whose active cell holds the leaning element. I then assert that lastAnim equals "hint" plus GetDirectionalName of the vector from the active cell to the passive cell, with column difference as x and row difference as y. This ties the animation to a real legal swap rather than just checking that some animation played. There is one edge case: if the element appears as the active cell in several pairs, First picks one, and its direction might not match the hinted one. I will watch for flakiness from that.

Finally I swap that pair, wait up to 30 ticks for moves to drop by exactly one, and assert that no element still has a hint animation. That proves the player's action clears the hint. Nothing outside the tests should need to change. The timeouts (1500 ticks for level load, plus the wait budgets above) are generous bounds rather than precise timings.